Two of the generated per-event callback classes in the Steamworks bindings are incomplete. For LicensesUpdated_t there is only storage for pending call results, so there is no way to subscribe to the event or attach a call result. UserStatsReceived_t can take callback subscriptions but cannot take a call result. It also probably lacks the native plumbing its registration relies on. Both classes should offer the same RegisterCallback, UnregisterCallback, RegisterCallResult and UnregisterCallResult behaviour as the other event classes, so callers can treat every event the same way.

Today the LicensesUpdated_t class holds nothing but a dictionary of pending call-result actions keyed by the raw call handle. No code path ever adds to it, and nothing wires the class into the native callback system. The UserStatsReceived_t class is the opposite case. It already has the multicast _callbackAction, the vtable pointer, the pinned CCallbackBase with its GCHandle, a callback id constant, and RegisterCallback and UnregisterCallback. It lacks a _size, a call-result dictionary, the call-result methods, BuildCallbackData, and the three vtable entry points. Its existing registration code probably depends on some of those, which I still need to check. Either way, each class carries only half of the pattern.

The sibling classes set the shape I should follow: GSStatsStored_t, MusicPlayerWantsPlayNext_t and ClanOfficerListResponse_t. Each builds one vtable and one pinned base lazily, the first time anything registers. The native callback is registered when the managed handler count goes from zero to one, and unregistered when it returns to zero. Call results share the same pinned base and are told apart by handle. I will reproduce that shape in both classes and not invent a separate design. Consistency is the point here, and CallbackDispatcher.ExceptionHandler already expects exceptions routed to it from inside the native entry points.

For LicensesUpdated_t I add the whole set: the _callbackAction field, vtable and base fields, a k_iCallback of 125, CallbackCount computed from the invocation list, the four public methods, BuildCallbackData, and OnRunCallback, OnRunCallResult and OnGetCallbackSizeBytes marked with MonoPInvokeCallback. OnGetCallbackSizeBytes returns _size. I need to confirm that this class already defines _size before relying on it. For UserStatsReceived_t I add only the missing pieces. _size is computed with Marshal.SizeOf on the struct, and the new BuildCallbackData checks the existing CallbackCount and passes the existing k_iCallback to the base builder. The MonoPInvokeCallback attribute comes from the AOT namespace. Here I write it fully qualified, so this class needs no new using directive.

Several edge cases need care. BuildCallbackData refuses to build while handlers are counted, which guards against rebuilding under live registrations. UnregisterCallback throws "callback is already unregistered" when nothing is attached. When the last handler leaves, it throws "callback is not registered" if bit 0x01 of m_nCallbackFlags is clear. OnRunCallResult looks up the handle with TryGetValue and ignores unknown handles. It removes the entry only after the action has returned, so an action that throws leaves its entry in place. RegisterCallResult makes the native registration before the dictionary Add. A duplicate handle therefore throws with the native side already registered. That matches the siblings, and it is worth flagging separately rather than quietly copying it further. UnregisterCallResult calls the native side only if a dictionary entry was actually removed.

Nothing else in this file has to move. The other generated files get the same treatment on their own. The vtable is never freed, so repeated register and unregister cycles reuse the same native structures. The doc comment on UnregisterCallback states this.

Tests should pin down the following for both classes. Two RegisterCallback calls produce one native registration. Removing both handlers produces one native unregistration, and a third unregister throws. A call result fires exactly once and is then dropped. A result for an unknown handle is ignored. UnregisterCallResult on an unknown handle makes no native call. The size reported to native code equals the marshalled struct size.